The workshop test that buys a module level and a camouflage and then selects a tank builds its own preview unit prefab under the proxy unit path. It should use the same prefab setup as the other garage tests, so the tank preview is tested as the game builds it and no test-local prefab affects later tests.

Right now WorkshopBuysAModuleLevelAndACamouflageAndSelectsATank starts the garage and then registers a PrefabTable entry for "Units/Proxy/". That entry creates a unit with UnitGameLogic_proxy, a SkinnedMeshRenderer and an LODGroup, plus LOD1 to LOD3 children that each have a SkinnedMeshRenderer. Only this test registers it. If PrefabTable registrations are global, which is likely, the entry can stay in place for later tests or replace a shared registration of the same prefix. The test then checks a hand-built unit, not the one the rest of the suite uses.

My fix is to delete the inline registration and keep the rest of the test as it is: the credit, PurchaseUnit for Species.is3 with silver, and the reset of timeRandomRoom. I still need to confirm that the common setup, probably Start or the prefab fixture, already registers "Units/Proxy/" with game logic and LOD renderers. Without it, the preview selection would fail to find a prefab. The test should still show that selecting the tank finds its renderers through the shared prefab.